The cache manager misbehaves under concurrent use. When several threads ask for the same type's cache at once, more than one cache can be built. The stored one gets replaced, and each extra cache leaves its own cleaner thread running for nothing. Separately, a cleaner thread can die when an entry is cleared by another thread during its pass, and after that expired entries are never evicted. Each type should end up with exactly one cache, and each cleaner should keep running for as long as its cache is in use.

`Get<T>` calls `cache_list.GetOrAdd` with a factory that calls `CreateCache<T>(key)` and then reads `cache_list[key]`. GetOrAdd can run that factory more than once under contention. Today `CreateCache` builds a new `Cache<T>` on every run and writes it over whatever is already stored, so the first cache is replaced. Each construction also starts a cleaner thread, and the thread of a discarded instance never stops. The fix belongs in `CreateCache`. It should take a lock on `cache_list`, return early if the key is already present, and build and store the cache only when the key is absent. Then every factory run returns the same stored instance. `TryAdd` alone would not be enough, because the cache, and so its thread, is constructed before the add can fail. Wrapping the value in `Lazy` would change the stored type that other code probably reads. One behaviour change needs a look: any direct caller of `CreateCache` that expected it to reset an existing cache will now get nothing rebuilt. The "Instancer class required" check still runs before the lock, which is fine.

The second fault is in the cleaner loop. It iterates over `last_use.Keys`, which is a snapshot, and then reads `last_use[id]`. If another thread cleared that id after the snapshot, the indexer throws KeyNotFoundException and the cleaner thread ends. I'll use `TryGetValue` instead and skip ids that are gone. I'll also reuse the value it returns in both debug log lines, which currently read the indexer again and could throw in the same way.

A test should call `Get<T>` for one type from many threads at once and assert that every call gets the same cache. Pinning down the cleaner race deterministically is harder. At minimum, removing an entry while a cleaning pass runs must not stop later evictions.